The test files tag their section comments with issue numbers, such as "issue 4" and "issue 5" in the world tests, and "issue 14" and "issue 12" in the ballista and crafting headers. These numbers mean nothing to someone reading the code. The comments should name only the subject, and no test behaviour should change.

In WorldTests the section divider comments read like "issue 4: Coordinate against ChunkManager's maths", "issue 4: the pathfinder's queue and open list", "issue 5: the short forms of the block calls" and "issue 5: TaskGetItems". The topic after the colon already says what each group of tests covers. The issue prefix points at a tracker a reader can't see, and it will go stale once work is no longer organised by those numbers. The same kind of issue tag appears, in parentheses after the subject, in the header comments of the ballista and crafting test files, so I'm dropping it there as well, to keep the style consistent.

I'm removing only the prefix and keeping each topic phrase exactly as it is. I'm not renaming tests or regrouping sections. This is comment-only, so no test needs to pin anything down. The build and test results should be identical. I'll still search the rest of the test sources for any other "issue N" tags, so that none are left behind.